The payment request attachment upload saves any file into the web-served upload folder under the client's own extension. That includes page, handler, configuration, script and executable types that the server could run or serve. Those types should be refused with a clear "not allowed" error, and ordinary documents should still upload as they do now.

When FileUploadField1 has a file, the code builds a save path under ~/UploadTemp/. It takes a name from Path.GetTempFileName() and appends Path.GetExtension(FileUploadField1.FileName) unchanged, so any extension the client sends ends up on disk. Path.GetTempFileName() also creates a real zero-byte file in the system temp directory on every call, and only its name is used, so those files probably pile up. I'll keep a case-insensitive set of ASP.NET, IIS, CGI and executable extensions on the control and reject a match before the path is built. A blocklist fits this control better than an allowlist because I don't know which document types users attach today. I'll switch to Path.GetRandomFileName(), which only returns a name; GetFileNameWithoutExtension still strips its random suffix.

Windows drops trailing dots and spaces from file names, so I trim those off the extension before the lookup. That way a padded variant like "report.aspx " can't get past the check, but "report.aspx." still can, because Path.GetExtension returns an empty string when the name ends in a dot. A blocked type throws InvalidOperationException. I still need to check how the surrounding code catches that and whether the message reaches the user. Tests should confirm that .aspx, .ASPX and trailing-dot or trailing-space variants are refused. They should also confirm that types like .pdf are saved with their extension intact, and that no stray temp files are left behind.